In the keyed collection, `Remove` and `RemoveAt` each repeat the same guarded check, which computes the item's key twice, to drop a key from the index only when it names the removed item. The duplication invites the two paths to drift apart. I want one shared rule, with behaviour unchanged.

Right now `Remove(TValue)` calls `base.Remove`, and `RemoveAt(int)` reads `base[index]` and then calls `base.RemoveAt`. After that, each one repeats the same check. It computes `getKeyFunction(item)`, looks it up through `this[...]`, compares the result with the removed item using `EqualityComparer<TValue>.Default`, and only then calls `dictionary.Remove`. Each copy calls the key function twice. The comment explaining why the key must stay when another item of the same key remains sits only on `Remove`. If someone later adjusts one path, they may not touch the other.

I'll move the check into one private helper that computes the key once and reuses it for both the lookup and `dictionary.Remove`. The comment moves onto that helper as its doc summary. I'm not changing the order: the base removal still happens before the index check, as it does now. So `this[key]` still runs after the item has left the list, and what that lookup returns at that point is unchanged. A test should remove one of two items that share a key and confirm the key still resolves. It should then remove the item the key names and confirm the key is gone. Both cases need to be covered through `Remove` and through `RemoveAt`.